Opening the PK demo scene by itself leaves GameCenter.GD set to null once the scene is built, even if a database was loaded beforehand. Anything that runs later and reads GameCenter.GD then finds nothing. The demo should load the GameDatabase asset only while it builds its prefabs and paths, then put back whatever was there before. The card-back collider is also going away from the guide and PK controls, so both scene builders must stop hiding it. The PK demo's description should match the fish and paths it actually uses.

PKDemo loads the GameDatabase asset from Resources into GameCenter.GD so that the prefab and path makers can read it. It then runs Assets if needed, builds the PKDemoControl and passes its PATH through Sea. After that it sets GameCenter.GD to null. The null assumes nothing was there before, and that does not hold if another scene builder, or a second call, had already set a database. The cleanest fix is to keep the old value in a local before loading and assign it back after Sea returns. That restores null when nothing was set and the earlier database otherwise. Just skipping the null would leak the demo's database into later code, which the comment says is meant only for the makers. Restoring could also be wrapped in try/finally, but nothing else in this builder guards against exceptions, so I'll keep the plain save and restore.

The card-back collider is probably being removed from the guide and PK demo controls in the other files, so the references here have to go. In the guide builder it is simply dropped from the Hide call with the other holders. In PKDemo the separate Hide call after Coins goes away. I still need to check whether any other scene builder, or code outside this file, touches cardBackCollider.

The PK demo comment mentions F005 and the big fish on S001 and B001. The states it builds hold only F001 to F004 on paths P01 to P04, one of each. I'll rewrite the comment to say that, and to say the paths also come from the GameDatabase. A test should open the PK demo with a known GameCenter.GD and check that the same instance is there afterwards. It should also check that null stays null, and that both scenes build without any card-back reference.